Several members that this code leans on have names that say nothing about what they hold. One is the graphics-properties member holding a component's diagram lines. Another is the file-dialog member used to set up and read back a save location. The same problem reaches into other code, such as the design-check fields. Anyone reading the diagram-editor hand-off or the export dialog code has to look up each member to learn what it is. These members should have descriptive names everywhere they are used, and behaviour should stay exactly the same.

In this file the diagram-editing path reads a component's diagram lines from c.GraphProps through a member called _f3610_. For the external editor it writes them into a temporary file with File.WriteAllLines. For the built-in editor it joins them with Environment.NewLine into a MemoryStream. The export path builds a UIFileDialog and, through its _f3c7e_ member, sets FileName, AddExtension, DefaultExt and a Filter that is either the DXF pair or an image pair built from the lower-cased format. After ShowDialog it reads FileName back. The code is correct. The problem is that neither member name tells the reader what it is, so every use has to be checked against its definition.

I will rename the members to what they actually are. The diagram-lines member becomes tags, and the dialog's save-file member becomes SaveFile. I could add descriptive alias properties and keep the old members. That would leave two names for one thing, and the unclear one would keep spreading. A straight rename keeps a single name. UIFileDialog is used the same way in the print-to-file flow, the library export and the database dialogs, so every one of those call sites has to move together. The same goes for the DesignCheck fields, which become enabled, count, comp_state, con_state and line_state, and for the CircuitModuleItem field that becomes ModuleDesignation. The comment in the warning-count loop that names the enabled flag should follow the rename as well. Any use I miss will fail the build, so the compiler helps here, but I still need to check for reflection or serialization that might depend on the old member names.

Nothing in the logic changes, so the tests should pin down that nothing moved. The temp file handed to the external editor and the text in the built-in editor's stream should contain the same lines as before. The export dialog should still offer the DXF filter only when the format is "DXF", default to the lower-cased extension, and return the chosen file name.